Clearing the game's loaded sounds currently releases the wrong kind of resource. The clear step treats each sound handle as an image, so the sounds stay loaded and whatever image shares that handle number is destroyed. Clearing sounds should release the sounds themselves, leave images alone, and empty the list of loaded sounds.

In clearSound the loop walks SoundLoader_List.list and calls Graphics.FreeImage(sl.sound_im) for each entry, then calls DeleteEach on the list. sound_im holds a handle returned by Sound.Load, but handles are probably numbered per resource kind, so the same integer can name an image too. Freeing it through Graphics releases an unrelated picture and never releases the sound. The fix is to call Sound.Free on each handle and keep the DeleteEach that follows. I don't want to rename sound_im or change the loader's shape, since other code probably reads that field.

The test needs to show both halves. It swaps in a fresh CustomType for SoundLoader_List and puts the original back in a finally block, so other tests see the real list. It loads "sfx/click" with Sound.Load and registers it through a new SoundLoader. Before calling clearSound it records Graphics.ImageWidth for that handle. Afterwards it checks that the width is unchanged, so the image survived, and that Sound.Play on the handle throws KeyNotFoundException, so the sound is gone. It also checks that the list is empty. The test needs a using for System.Collections.Generic to reach KeyNotFoundException.